The coin-collection driving test only checks that a first group of coins gets picked up and banked. It does not check that a collected coin group goes back to the pool and can be spawned and collected again. Without that check, a regression in coin recycling would go unnoticed. The test should also cover a second pickup and the larger total that follows from it.

Right now the test collects one coin group and asserts that CoinSystem.Instance.CurrentCoinCountGo is 5, that the CoinLabel reads "5", and that the CollectCoin sound played. It then drives into a RoadBlock and checks that TotalCoin and TotalCoinLabel reach 15. Nothing shows that the collected group is ever reused. I want to wait a few seconds and assert that the "CoinGroup1" object, found through EngineHost.Scene(), is back in CoinGenerator.Instance.CoinPoolList. Then I spawn coins again with CoinsAhead(1, 0f) and, after a short wait, expect the go count to reach 10.

Asserting on pool membership for that specific object pins down that the object is recycled, not just that new coins show up. Because the bus banks five more coins before the crash, the expected TotalCoin value and its label both rise from 15 to 20. The 3-second and 2-second waits are guesses at the return delay and travel time, so I need to confirm they are long enough.